In the WPF settings screen, the Subiekt/ERP connection fields do not refresh the "all required data entered" state. Changing the company name, ERP user, SQL server, the Windows-authentication option or the SQL user name leaves anything bound to that state stale. Save or continue controls can stay disabled after the form is complete, or stay enabled after a required field is cleared, until some unrelated property happens to refresh them. They should update as soon as any of these fields is edited.

The view model has computed properties, BackendAllRequiredDataEntered and ServiceAllRequiredDataEntered, that the UI probably binds to for enabling actions. Each setter for ErpCompanyName, ErpUserName, ErpSqlServer, IsErpSqlWindowsAuth and ErpSqlUserName raises change notification for its own name. IsErpSqlWindowsAuth also raises IsNotErpSqlWindowsAuth. WPF never re-reads the computed getters when these inputs change. I need to confirm in the getters which inputs each aggregate reads. From what I expect, ErpCompanyName, ErpUserName and ErpSqlServer affect only the service check, while the auth flag and SQL user name affect both the backend and the service checks.

The simplest fix fits the existing pattern: each setter also raises notification for the aggregates that depend on it. A central dependency map or a blanket refresh with an empty property name would be more machinery than this class uses, and a blanket refresh would refresh every binding. The order of notifications within a setter doesn't matter. A test should set each of these properties on the view model, with the other required fields filled, and assert that PropertyChanged fires for the correct aggregate names. It should also check that toggling IsErpSqlWindowsAuth changes whether the SQL user name is required in both checks.